Offline games never end properly. When someone legally pots the 8 against the AI (or a friend), the rule reports a winner, but the table stays up: no win or lose message, no return to the menu. Only network games wrap up today. Also, against the AI or online, the player's own break, turn and free-ball tips read like third-person text rather than addressing "you". Offline games should end like online ones, and the player's own tips should speak to them directly.

Right now `OnWin` in PoolCtr is empty. The only path that ends a game is the round-state handling under `netVs`, which calls `OnNetGameOver` on the play scene. That method shows SELF_WIN or SELF_LOSE and then schedules the leave after a few seconds. An offline rule can decide a winner and nothing happens. I'll generalise the scene method into `OnGameOver` and call it from both places. For a network game, the server's round result stays the authority, so `OnWin` only acts when `!netVs`. Otherwise a network game could end twice, or end early on the local rule's verdict.

The win and lose message only makes sense when one side is "you", meaning against the AI or online. A hot-seat game with a friend should just get the rule's own tip and then leave. The scene method needs to check `isOpponentAI` and `isNetVs` on the pool data. `playId == 0` is the local player's win, which matches how `state.winner == 0` is read on the network path.

For the tips, `Tip` currently swaps the player name into generic texts. When the current player is 0 and the game is vs AI or online, PLAY_BREAKING, PLAY_TURN and PLAY_FREEBALL should become their self versions; a small lookup table keeps this tidy. Offline, the opponent's `PlayerData` also needs a name so the opponent's name shows up in its info panel. Tests should check that the breaking tip reads "You are breaking", that the opponent's-turn text appears, and that legally potting the 8 against the AI shows SELF_WIN and then returns to the menu with the play panel hidden.